When the scene already holds an object named QTEManager, QTEventManager.Instance comes back null instead of that object's manager. Fight code that asks for quick-time events through Instance then fails. Instance should always return the manager, whether it already exists or is newly created.

Right now the Instance getter only fills the cached instance when it has to create a manager. In that case it instantiates the "QTEvents/QTEManager" resource, names it "QTEManager" and caches its QTEventManager component. In the other case, where an object with that name is already found, nothing is cached and the getter returns null. The doc comment on the getter even records this. That matters now because the robot's Update asks QTEventManager.Instance.IsActive on every fight frame and requests quick-time events through it. A null would break every frame.

The fix is an else branch that caches the found object's QTEventManager component. I am not reaching for a second instantiation or a FindObjectOfType. Reusing the existing object keeps one manager per scene, and the existing guard has already done the name lookup. With the bug gone, the warning comment goes too.

One edge case remains. An object named QTEManager that has no QTEventManager component would still yield null.

A test should put a QTEManager into the scene and check three things. Instance should return its component, repeated calls should return the same one, and no second "QTEManager" object should be created.